The GUI no longer builds against the updated module enums. This form still refers to WEP key type, WEP authentication mode and WLAN status values by names that the enums no longer use. The WEP profile loading and the connection-status label should work with the current enum names, so that saved WEP settings come back correctly and "Connected" appears when the device is actually connected.

When a WEP profile loads, this form reads the key type and the authentication mode from fixed child nodes of the profile XML. It compares that text with WEPKeyType.HEX.ToString() and WEPAuthenticationMode.SHARED.ToString() to set KeyType and AuthMode. The status check compares WLanStatus with WLAN_Status.Authenticated. Those members have been renamed, so the form does not compile. Another form already compares its selected item with WEPAuthenticationMode.Shared, so I want Hexadecimal, Shared and WLAN_Connected here too. I am keeping the string comparisons instead of parsing the text into the enum. That way the behaviour stays the same, and any unrecognised text still falls to the else branch, which sets KeyType to true and AuthMode to 1.

Because these comparisons depend on ToString(), the rename also changes which text matches. Profiles written before the rename may hold "HEX" or "SHARED", and those probably fall through to the else branch now. I need to look at how profiles are saved before I settle how to read older ones. I also need to confirm that WLAN_Connected means what Authenticated meant here, since it decides when "Connected" shows and bAvailable is set. Every other form that uses these enums has to move to the new names at the same time. A test should load a profile with Hexadecimal and Shared and check that KeyType is false and AuthMode is 0. It should also check that the label shows Connected only when the status is WLAN_Connected.